The dynamic attribute configuration screen has to list every attribute of an object type for a client and vertical, active and inactive, in a paged grid. No data call does this today. The grid must show each attribute's translated label and the panel it belongs to. It must support search over description, label, data type and panel, and sorting by those columns. It must also report the total number of matches so the pager works. Admins manage many attributes per object type, so loading them all unpaged and untranslated is not workable.

This data class already fills a translated DisplayText on attribute lists. It loops over the results and calls Translation.GetString with the TranslationKey passed as both key and default, so a missing translation shows the key. It also has GetDynamicAttribute for a single row by ID. Nothing returns a filtered, sorted and paged slice with a total count, which is what a jTable-style grid expects through jtStartIndex, jtPageSize, jtSorting and a record count.

I plan a new method that takes client, vertical, language, object type, search text and the three jTable arguments, and returns the count through a ref parameter. The query filters PI_DynamicAttributes on ID_CLIENTBASIC, ID_VERTICALS and NaturezaId_CH_tblMastNatureza, with no IsActive filter, because the configuration grid must show inactive rows too. To get the panel name I left-join the table to itself on ID_DYNAMICATTRIBUTES = ID through DefaultIfEmpty. Children then carry the parent's Description as PanelName, and top-level attributes and panels get null instead of being dropped. The projection fills DynamicAttributeConfig, trims DataType and builds ColumnName from ID and Description.

The main design question is where to filter, sort and page. Pushing Skip/Take into SQL would be cheaper. But one search and sort column is DisplayText, which exists only after GetString runs on each row in memory, and that call cannot run inside an EF query. So I materialize the full list for the object type, translate every row, and then search, sort and page in LINQ to Objects. One object type's attributes should be a modest set, so this cost is acceptable. The alternative is a search that ignores the label users actually see.

Search treats null or whitespace-only text as no filter. Otherwise it lowercases the trimmed term and matches Description, DisplayText, DataType or PanelName, with a null check on each field since PanelName and possibly DisplayText can be null. Sorting switches on the exact jtSorting strings for those four columns in both directions. Any other value, including an empty one, falls back to Orders, which keeps the configured order. RecordCount is taken after the search and before Skip/Take, so the pager sees matches and not the page size. A start index past the end just returns an empty list.

Separately, I fully qualify the existing translation call as PI.TranslationLayer.Translation.GetString and use the same form in the new method. The bare name Translation probably risks resolving to something else in scope, and the qualified name avoids that. I still need to check whether other calls in this file need the same treatment. I also need to look at the controller or service layer, which probably needs an action that calls this method and returns the jTable result shape.

Tests should pin down several things. A child attribute gets its panel's Description, and a top-level one gets a null PanelName. Inactive attributes are included. A search term that appears only in the translated label still matches. A missing translation falls back to the key. RecordCount equals the filtered total across pages. An unknown jtSorting value orders by Orders. Skip and Take return the right window, including an empty result past the end.